Exporting a drawing to UPW drops the medium for many drinking-water, heating, sewage and ventilation pipes. Media such as cold water (Kaltwasser), Trinkwasser, hot water, circulation, flow and return, and the undefined or unknown values end up as no UPW medium or are not mapped at all. The export should write the correct UPW medium for these, e.g. cold drinking-water pipes as PWC, so downstream calculation gets usable data.

The exporter's medium lookup table handles Solar, UW, RW and Unbestimmt, but many other values of the internal Medium enum have no entry. Media like Kaltwasser, Trinkwasser, Warmwasser8060, Zirkulation, HeizungswasserVorlauf/Rücklauf, Schmutzwasser, Mischwasser and Lüftung therefore have nothing to translate to. Undefined and Unbekannt have no entry either. I am adding table entries rather than special-casing in the export logic, since the table is already the single point of translation. Both Trinkwasser and Kaltwasser go to PWC, hot-water variants to PWH, the two circulation media to PWH_C, and the undefined-like values to None, matching Unbestimmt.

The existing test only checks that a loadable file appears, using a heating layer, so it would never notice a wrong or missing medium. I am rewriting it around two connected lines on layer KW that share the point 3,0,0. It asserts that the components with handles 5 and 6 are exported as PipeSegment with medium PWC and two connections each. That pins down the medium, the component ids and the connectivity, not just file existence. It probably relies on the KW layer resolving to cold water, which I should confirm in the test setup.